Skill data can already require that one kind of rune reach a count over the last few entries of a move, round, wave or battle counter. It cannot require several kinds at once. Designers want a condition that names four rune codes, a window and one shared amount. It should pass only when every named code reaches the amount within that window. Today such skills either cannot be expressed or fall back to checking a single rune, which makes them trigger far too easily. The codes should mean exactly what they mean in the existing single-rune condition.

The existing SCC111 checks a block counter for a single rune code. It reads the window size from the first affect value and the amount from the second. The timing unit comes from the first affect unit and has to match `when`. Then it picks blocksThisMove, blocksThisRound, blocksThisWave or blocksThisBattle from the BattleMode_LinkGame mode, and compares a count from SumLast against the amount. I want the same setup for the new check. The difference is that it loops over AffectRunes entries 0 to 3 and fails on the first code whose count is below the amount.

My plan is to move the code-to-count mapping into a private helper, SCC_RuneCount, and call it four times, instead of repeating a long switch inside a loop. The helper has to keep SCC111's meanings. The base colours map to r, b, g and y, and their 5x codes map the same way. Code 5 is the sum of the four colours. Code 7 adds every special block as well. Codes 37 to 40 are the sums of three colours, and 41 sums the level-one specials. Code 55 resolves through SC_RandomBaseRune. The bomb codes do not run in order: 21 is bomb1, 32 is bomb2 and 22 is bomb3. I keep that mapping as it is rather than tidy it. An unknown code returns -1, so it never meets a non-negative amount. A typo in the data then fails the condition instead of passing it. SCC111 could later use the helper too, but that still needs a careful comparison before I touch it.

There are some edge cases. A null codi returns false. If the unit does not match, or the counter cannot be found, the check returns false as well. Each of the four entries that uses code 55 rolls its own random base rune, so two such entries may land on different colours. The method indexes AffectRunes up to 3 and AffectValues up to 1 without length checks, so the skill data must provide them. I should probably confirm the table does. The `Mode as BattleMode_LinkGame` cast assumes the link-game mode, the same way the single-rune path does. The dispatcher that maps condition numbers to methods probably needs an entry for this one, and I still have to find and check it.

A test should build a counter and fill its last N entries. It should assert that the check passes when all four codes meet the amount, and fails when any one of them falls short by one. It should also cover an unknown code, a mismatched unit, and the 21/32/22 bomb mapping.